Resetting the password of a locked-out user currently succeeds and replaces the stored password. The old password should stay valid after an unlock, so reset must refuse locked-out accounts with an error, as the standard membership contract expects.

Right now ResetPassword in the SQLite membership provider checks only whether password reset is enabled. It then generates a new password with Membership.GeneratePassword and runs the UPDATE on Users. Lockout is never consulted, so a locked-out account gets a new password. Apart from the disabled-reset check, the UPDATE returning zero rows is the only failure path. I want the lock to block the reset, so the old password still works once the account is unlocked.

The simplest way is to fetch the user with GetUser(username, false), which should not touch activity data, and check IsLockedOut before any password is generated. If it is set, I throw MembershipPasswordException with the username in the message. That is the exception type callers of ResetPassword should expect. A null user falls through to the existing zero-rows path, so that path still handles unknown names. The lockout test should assert that user.ResetPassword() throws while locked, then unlock and confirm that the old password logs in again.